The UI test helper that drives modal dialogs stalls when a step's click opens another dialog. It also misses a MessageBox's message under Mono, because Mono draws that text itself. Tests need both fixed so they can chain dialogs and assert on what the boxes say.

Today the timer in Ui.Modal finds a visible modal form it has not handled yet. It records the form's title and Texts(f), then runs the next step directly, or closes the form once the steps run out. If a step clicks OK and that click shows a further dialog, the call blocks inside the timer tick. The timer cannot fire again to handle the nested dialog. I will post the step through BeginInvoke on the target form and capture the form and the chosen action first, so the tick returns at once. The step count is still advanced at the same point. The close fallback becomes just another posted action. Callers that used to close a parent in a separate step, such as the New-sheet test, now close it inside the same step. That test, and the others that supply steps, probably need their step lists checked.

Texts only walks child controls. Mono's MessageBox keeps its message in the private msgbox_text field, not in a label. I will read that field by reflection when the field exists, and skip it otherwise. A test should show a chained dialog being handled and the "between 10 and 100" message appearing in seen.